The bit-handling code in the tag decoder is harder to read than it needs to be. Data64bit_Decoder declares a result flag that exists only to pass one value between two calls. The bit-reversal loop uses throwaway names like test and test2 for the two bits it swaps. This is a cleanup pass: readability should improve and behaviour must stay exactly the same.

In Data64bit_Decoder a `bool result` is declared at the top. It is only used inside the CountryCode loop, which runs i from 16 up to but not including 26. There it holds the value from MyConverter.GetBitStatus for one statement before being handed to SetBitStatus. I'll pass the GetBitStatus call straight in as the third argument and drop the variable. The index math stays character for character the same: byte 7 - (i / 8), bit 7 - (i % 8), target bit 9 - (i - 16). Argument evaluation order doesn't matter, because GetBitStatus only reads from data64bit and CountryCode is separate.

In the reversal loop over buf_c, i runs from 0 to 7. Each pass reads bits 15 - i and i before writing either one, then writes them swapped. I'll rename test to highBit and test2 to lowBit. I won't collapse them inline, because both values must be captured before the first write or the swap breaks. Other small tidy-ups, like casts and typos elsewhere, go out with this.

A test should pin down behaviour. It should decode a known 8-byte sample and check CountryCode and NationalCode, and check that reversing a 16-bit value such as 0x0001 gives 0x8000.